In the storehouse list pages and their Excel exports, the approval-status column shows the raw member names of the `CheckStatus` enum, not the readable status labels users expect. Every storehouse document list and export should show the proper status label, consistently between the on-screen grid and the exported file.

Right now this page reads the integer `CheckStatus` from each row and turns it into text with `Enum.GetName(typeof(CheckStatus), …)`. It does this in two places: the CDATA cell of the `CheckStatusName` grid column and the "审核状态" column of the export table. That enum's member names are code identifiers meant for logic, so what users see is probably not the wording they expect. I don't want to rename the members of `CheckStatus`, because other code compares against them. So I'll add a separate `CheckStatusName` enum in the same Enums namespace whose member names are the display labels. Then each call site just swaps the type passed to `Enum.GetName`. That keeps the existing pattern and avoids writing a switch or lookup table on every page.

The same swap is needed on every storehouse page: inbound, purchase, transfer, outbound, compensation, inventory surplus, and probably others. Some of those pages use the fully qualified type name. The new enum must define exactly the same integer values as `CheckStatus`. Otherwise `Enum.GetName` returns null and the cell comes out blank. A test should check that each status value gives the same expected label in the grid and in the export.